In the payment types admin screen, if someone opens Edit on a row, types a new name and then closes the dialog without saving, the grid should still show the stored name. Nothing currently guarantees this, so the behaviour needs a test to hold it.

The existing admin tests check saved edits, for example a menu's parent changing in storage. None check the discard path. That path matters because if the edit dialog writes into the row object as the user types, the grid can show an unsaved value even though nothing was persisted. I want a test on `PaymentTypesManagement` that pins this down. It renders the screen signed in and waits for "Card". It clicks Edit on the Card row, changes `#Name` to "Visa", and closes the dialog using the last `.e-dlg-closeicon-btn`.

I can't find that row again by its English name, because the point is that the name might have changed. So I look it up by its Arabic text, "بطاقة", which stays the same, and assert it still contains "Card". I use `WaitForAssertion` with the shared `Wait`, since the grid refreshes asynchronously. I don't expect any production change to come with this test. If it fails, the edit dialog's binding is the place to look.